On the pot screen, touch input sometimes throws a NullReferenceException. It happens when a pot is selected but no space object is, at the moment a finger goes down or a rotate drag happens. The pot should still move and rotate as expected, with no exception.

The timer-on readout in the pot device settings window also shows the wrong hour count. A partial hour rounds up, so 1 h 30 min reads as "2 h". It should show whole completed hours instead, so the label matches the timer the user set.

In the touch handling, when the first finger's phase is Began, the code copies GameData.currentSpaceObject.position into savePositionMoving. It does this without checking for null, and only afterwards checks currentSpaceObjectPot. The rotate branch has the same flaw. Its guard passes if either currentSpaceObject or currentSpaceObjectPot is non-null, but it then writes to currentSpaceObject.rotation anyway. If only a pot is selected, both spots dereference a null transform and the pot logic after them never runs. I'm wrapping each currentSpaceObject access in its own null check, which mirrors how the pot branch is already guarded. I prefer that to tightening the outer condition, because the outer "either one" guard is deliberate: pots should still rotate alone.

One edge case is that savePositionMoving keeps its old value when there is no space object. That is probably harmless, but whatever reads it later still needs a look to confirm it only does so when currentSpaceObject exists.

For the timer label, TotalHours is a double, and ToString("0") rounds it, so 1.5 hours shows as "2". Wrapping it in Math.Floor gives completed hours. That requires `using System;` or a qualified call. Another option is a cast to int, which gives the same result for non-negative spans, but Math.Floor states the intent more clearly. Negative spans are unlikely from a timer string.

Tests should pin down three things. A Began touch with only a pot selected should not throw and should still save the pot's position. A rotate drag with only a pot selected should rotate the pot. A timeSpanTimerOn string of 1h30m should render as "1 h", and exactly 2h should render as "2 h".